The artist listing helpers (WriteArtistDetailItemGen, WriteArtistDetailItemGenNoCountry and WriteArtistDetailItemGenNoFav) hold the formatted disbanded year in a local named diassolvedStr. The name is misspelled and does not match the disbanded parameter it comes from, or the formedStr local beside it. The same helpers elsewhere in the project already call it disbandedStr. The name should follow the parameter so the three methods read consistently and searching for "disbanded" finds every use. The rendered HTML, including the disbanded-year column, must not change at all.

Each of the three artist row writers takes formed and disbanded as ints and turns each into a year link with GeneralHelper.GetYearLink. The results go into formedStr and diassolvedStr, and both are written, in that order, into two right-aligned table cells. So the local is just the display form of the disbanded year. Its name is a misspelling of a different word ("dissolved"), which breaks the pairing with the disbanded parameter and with formedStr.

That makes the code harder to read and to search. Someone looking for where the disbanded year reaches the page would search for "disbanded", find the parameter, and then have to notice that its value lands in a local with an unrelated, misspelled name. The same-named methods in the other page code already use disbandedStr. Those files are also having their odd locals cleaned up: xreleaseType becomes releaseTypeText and isFavourite2 becomes favourite. So I'm bringing this file into line with the convention the rest of the project now follows.

The fix is a plain rename of the local to disbandedStr in all three methods. I change both the declaration and the single place each method passes it to ToStringHelper.ToStringWithCulture. I considered two other options. One is to inline the GetYearLink call into the Write line and drop the local. That would make the disbanded cell look different from the formed cell, which still goes through formedStr. The other is to rename the parameter instead. That would change the method signatures, and the sibling files use the same parameter names. Keeping the formedStr/disbandedStr pair is the least surprising choice and matches the other files exactly.

There are a few edge cases. The new name must not clash with anything already in scope. In each method the only related names are the disbanded parameter, formedStr, icon (in the two methods that declare it) and the other parameters, so disbandedStr is free. The local is only read once per method, in the disbanded cell, so missing one use would break the build rather than quietly change output. I'll rename every occurrence in these three methods and check that no diassolvedStr is left in the file. The literal HTML strings around the value, the GetYearLink call and the column order all stay exactly as they are.

Outside these methods, nothing else should need to change, because the name is local to each method body. Any template source that defines these helpers may still use the old spelling, and it should get the same rename so the two don't drift apart; that still needs a look. The Pg wrapper methods, such as WriteArtistDetailItemPg and WriteArtistDetailItemNoCountryPg, pass values through and probably don't touch the local, but I'll confirm that.

There is no behaviour to test beyond the fact that nothing changes. The check that matters is that the build succeeds and that each of the three writers produces the same markup as before. For an artist with both formed and disbanded years set, the two right-aligned cells should hold the same year links as now. The same should hold for a zero or unset disbanded value, whatever GetYearLink returns for it. A snapshot comparison of a rendered artist list before and after would cover this.